The generated FromCppOpt methods on the linkshare wrappers are harder to read than they need to be. They store the zero-word check in an oddly named temporary and return default(T) where they mean null. Make them read like plain C#, with no change in behaviour.

Right now FromCppOpt in LinkshareUnlockTransaction reads the first eight bytes of the native object as a long and stores the zero test in a bool named __cs_condFalse. A ternary then returns default(ralveria.LinkshareUnlockTransaction) or the marshaller's ToManaged result. The return type is a reference type, so default is simply null. The temporary and the extra parentheses around the pointer cast add nothing, and I'm not sure why the flag has that name. I'll fold it all into one conditional expression that returns null explicitly. The type is the same either way, so null works as the branch value.

The same pattern appears in Linkshare, LinkshareInfoTransaction, LinkshareProtectionTransaction and LinkshareCreationTransaction, so I'm rewriting those too to keep them consistent. Other generated wrappers probably have it as well and need a look. FromCpp still delegates here and its behaviour stays the same. The only edge case is the zero word, which must still return null without calling ToManaged. A test should check both results: null when the first word is zero, and a marshalled object when it is non-zero.